The presentation shows for the stretch concept (StretchConcept.NETPresent and Stretch_LeastFavoriteUncle.NETPresent) draw their text from the case through {Name} placeholders. Nothing checks that every name they show is one the concept's Setup actually fills. A renamed or missing value would only appear as a blank or broken figure in front of a client.

I want a test that builds a realistic case, runs Setup, and fails naming the show and placeholder that has no value. The show-playing helper also presses Enter while a page is still animating in. It should wait until the page has fully come in, so show tests stay reliable.

The Play helper drives FormShow from an Application.Idle handler. It answers message boxes and presses Enter on each page once that page has come in. It never looks at whether FormShow's page transition is still running, so Enter can land mid-animation. That skips or cuts pages and makes the show tests depend on timing. FormShow keeps its animation timer in a private field, TimerAnim. I will read that field once by reflection and return early from the idle handler while it is enabled. I prefer this to adding a public property to FormShow just for tests. It is also better than sleeping a fixed time, which would be slow and still racy. The Timer type there is probably the WinForms one, given the form context, and that is worth confirming against the usings. The helper's summary should say that "come in" means the transition and frames are drawn.

For the new coverage, I build a Packet the way a real case looks. It holds the client and agent names, DateIll, the beginning balance, the account rate and UseSpouse. It also gets four ultimate beneficiaries, each with an UltimateIn packet carrying a first name and an empty UltimateOut packet. I run ExternalLoad.Invoke for "StretchConcept" with "Setup". I then spot-check two formatted figures: CBegBalance reads "$500,000", and the field named xxx reads "5.00%". That name is unclear, but it is what Setup fills.

Next, each show file is loaded with PreShow.FileIn, and I assert that its ExtEnter is "StretchConcept|Setup". That proves the show really depends on this Setup. I walk the frames, skip anything that is not a PreFrameText, and match {word} placeholders. Each placeholder must pass bank.TestValue, and the failure message names the show and the placeholder. Placeholders containing non-word characters are not caught by this pattern. I also require more than ten placeholders per show, so a show that fails to load its text cannot pass trivially.